The test harness can only boot the game to the main menu. It cannot start a run, wait for something to happen during play, or get the player killed. The planned tests for boosting, achievements, game modes and the death menu all need these steps, so each test would otherwise have to script them by hand.

Right now the Game class sends commands through Do and collects what the game prints. It also offers Find for components. Tests can step time by fixed amounts, but they cannot wait for an event whose timing depends on play, such as the die sound or a boost counter label. So I want a polling Until. It steps 0.1 seconds at a time and checks either the accumulated printed output or a fresh screen dump. It returns the output it collected, and after 1200 steps, which is about two minutes, it fails with "not seen: " plus the text. Polling is better than a guessed fixed wait because the time to reach a given state varies with obstacle placement.

On top of Until I add two shared sequences. StartRun clicks PLAY, waits, taps and waits, which leaves the player on the minus wall. Die presses space to flip to the plus wall, where the electro obstacles are, then waits for the die sound and another 1.5 seconds so the death menu has time to appear. Tests should confirm that Die reliably ends in GAME OVER and that Until on the screen sees labels like "BOOST X 1".